The comments around loop-marker presses in the stimulus panel's drag handling say that a press which never turns into a drag leaves drops turned off until the next drag. That reads like a known defect and misleads readers. The comments should state accurately where drops are turned back on in each case.

When a PrimitiveItem that holds a PrimitiveLoopMarker is pressed, PrimitiveItem_MouseDown sets flowLayoutPanelStimulus.AllowDrop to false. The MouseMove path sets it back to true once DoDragDrop returns. The comment there says that a press without a drag leaves AllowDrop off until the next drag, and the MouseDown comment names only MouseMove as the place that restores it. I believe the plain click case is covered by the PrimitiveItem_MouseUp handler, so both comments describe a gap that does not exist and send readers looking for a bug.

I am only rewording the comments. The MouseDown comment will name MouseMove for the drag case and the MouseUp handler for the other case. The MouseMove comment will point to PrimitiveItem_MouseUp. No statements change. Before I commit this, I still need to confirm that PrimitiveItem_MouseUp really sets AllowDrop to true and is wired to every PrimitiveItem. Otherwise the new comments would be wrong. A test should press and release a loop marker without moving, then check that the stimulus panel accepts drops again.